When the pending-operations window opens, it stays frozen and its progress bar never moves, because all the work runs before the window is shown. Killing running programs by path also misses matches that differ only in letter case. A command given no timeout should be waited for until it finishes. Process handles should be released once they are no longer needed.

Right now OnLoad calls ProcessPendingOperations directly on the UI thread. The form cannot paint or pump messages until every operation is done, and then Application.Exit runs. I'll start ProcessPendingOperations on a new Thread from OnLoad so the window appears and the bar can move. That means Application.Exit no longer runs on the window's thread. I'll marshal it with BeginInvoke, and only when IsHandleCreated holds, so that closing the window early does not make the call throw. Any progress updates inside the loop probably also need to go through Invoke. I still need to check those. BackgroundWorker would also work, but a plain thread fits the existing method signature as it is.

A few smaller fixes go in alongside this. The loop that compares MainModule.FileName with processPath uses ==, and paths on Windows are case-insensitive, so I'll switch to an ordinal case-insensitive compare. The Process objects that get enumerated are never disposed, so I'll dispose them after the loop. WaitForExit(timeout) with a timeout of 0 returns immediately, so a timeout of 0 or less will mean waiting with -1. Tests should check that the window responds while work runs, that a path in different case is still killed, and that a command with no timeout is waited for until it exits.